The object format dialog (line and fill colors) applies the chosen formatting to every non-picture object on the current sheet, not just the ones the user has selected. It should change only the selected graphical objects, so that unrelated shapes keep their formatting.

Right now, after the colors dialog returns OK, the code builds the list of objects to change by taking sheet.Engine.Objects and excluding only F1ObjectKind.Picture. Every rectangle and line on the sheet then gets the new line or fill settings, whatever the user had selected. The cause is that nothing in this path knows which objects are selected. The graphical object renderer tracks selected ids, so I can give it an internal Selected list that returns those ids, keeping only ones that still exist in the engine, and filter the engine's objects by that list.

That means casting sheet.GraphicalObjectRenderer to GraphicalObjectRenderer and adding a System.Collections.Generic using for IList. With this filter, a selected picture is no longer left out by kind, so the loop probably needs a look to make sure formatting a picture does no harm. A test should select one of two shapes, apply a color, and check that the other shape is unchanged.